This page no longer compiles against the current ElroRex library. That library now uses Japanese names for its enum members, so the old English ones such as Cir, None and Rect are gone. The page still needs to build, and each foundation shape still has to set the eccentricity cell's state exactly as it does today.

The page switches on m_fence.Get基礎形状() to set the state of the S偏心量 cell. Cir and Rect mark it as Input, and None marks it as Disuse. The ElroRex enums have been renamed, mostly to Japanese members, though EJudge.None became the English EJudge.Unnecessary. Other pages show the same kind of rename, for example Esituation.地震 becoming 地震時 and EStoneEnergyInputMethod.None becoming 未設定. So the old case labels no longer resolve. The page also refers to Model, CtFwall and CtFunder without qualification, which probably clashes or is ambiguous with other namespaces it imports, such as Symerix. I plan to add using aliases pointing at ElroRex rather than qualify every reference.

The mapping is my main risk. I am taking Cir to 円柱, None to 連続基礎 (continuous footing, where eccentricity does not apply), and Rect to 直接基礎. This matches how the foundation page uses 円柱 and 直接基礎. The behaviour has to stay the same: cylinder and direct foundation give Input, continuous gives Disuse. A test should check the cell state for each of the three shapes.